On the info page, text in Japanese, Chinese and Korean gets damaged by word wrapping. Because wrapping writes into the same blocks it reads from, re-wrapping and copying work from text that has already been changed. Copied and re-wrapped text in these languages should come from the original parsed page, as it already does for right-to-left languages.

Right now the page keeps two block arrays. htmlBlocks holds what is displayed, and unwrappedHtmlBlocks is the source for wrapping and copying. The comment says wrapping overwrites htmlBlocks text and needs the original each time. Only when k.data.IsRightToLeft() is true do I parse htmlString a second time, so the two arrays are separate. In every other case unwrappedHtmlBlocks is the same array as htmlBlocks. For Japanese, Chinese and Korean the wrapping is probably rewriting the text too, likely inserting breaks because these languages have no spaces between words. If so, the shared array loses the original text after the first pass. The simplest fix is to widen the condition that triggers the separate parse so it also covers kService.data.languageId equal to kConstants.LANGUAGE_JA, LANGUAGE_ZH or LANGUAGE_KO. I still need to confirm those constants exist under those names. I'll leave the right-to-left argument to kHTML.Parse unchanged, and update the field comment to list the new languages.

While I'm in this code, the reset path that clears htmlBlocks and currentInfo leaves unwrappedHtmlBlocks and infoPageBlockStates holding old data. That is worse now that they are separate arrays for more languages, so I'll reset both to empty arrays there. A test should load a CJK page, wrap it at two widths, and check that copied text matches the source. It should also check that left-to-right Latin pages still share a single array.